When a job's properties dialog is opened with Edit, the group and queue combo boxes should show the job's current group and queue. Clicking OK should save whatever the user changed, such as the description. Today this path is not covered by a test, and the combo-box handling needs to be confirmed end to end.

In dlgEditJob, the group and queue combo boxes are filled with ListData entries. Each entry pairs the object with a display string: the group uses utils.FullyQualifiedGroupName and the queue uses its Name. SelectComboboxObjectItem then selects the job's current group and queue by OID, and the OK handler casts SelectedItem back to ListData to read .value. I want the items to be ADTObjectHolder instead, so the combos hold the same wrapper type the shared selection helper probably expects. A ListData item may not match what SelectComboboxObjectItem looks for, so the selection could be silently skipped. Both the fill and the OK handler need to switch together, or the casts in OK will fail.

The displayed text then comes from ADTObjectHolder rather than FullyQualifiedGroupName. That still needs a look for nested groups, though the root group should read "Root". The test creates and saves a job, opens the dialog through a real ServerConnection, and asserts that the group shows "Root" and the queue shows "Default". It then changes the description, clicks OK, and checks that "Nightly" is stored.